The Clear button's click handler has a generic, misleading name that doesn't say which button it serves, even though its doc comment says it is wired to btnClear. A hex-format comment is also split awkwardly across two lines. Please tidy both so the form code reads clearly without any change in behaviour.

The handler that empties txtReceive is called btnName_Click. Its summary says it is wired to btnClear, and the designer section subscribes it through btnClear.Click with a new EventHandler. The name looks like a leftover placeholder and gives no hint of its purpose when someone scans the class. I'll rename it to btnClear_Click so it follows the control_Event convention, and update the subscription in the designer code to match. That keeps the wiring in code rather than re-wiring through the designer. Separately, the comment about hex output is wrapped so that the example string "0A " is broken across two lines, which hides the trailing space. I'll put it back on one line.

Nothing at runtime changes. I still need to search the project for any other reference to btnName_Click, such as another subscription or a call, because a leftover reference would stop the build. A quick manual check should confirm that clicking Clear still empties the receive box.